The run test that checks the score tally is flaky now that level parts come in a random order. It reads the counts on the frame before the result changes and rebuilds the expected score from them. If that frame is the one where the player passes a pipe, gate, flag, parachute or trick, the check fails. The test needs to be reliable whatever the order of the parts.

Right now the test polls Mover.score every 0.02 seconds until the result changes. It then builds the expected value from the snapshot taken just before the change: the distance times ten, plus the tricks, pipes, parachutes, right gates and right flags, each with its weight. The result is tallied once a second, but the object counts can change on the very frame the tally happens. When they do, the snapshot's bonus no longer matches what was tallied and the assertion fails. With parts now in a random order, whether the player passes something during that frame depends on the layout, so the test is flaky.

I will pull the bonus terms into one lambda over a Score. The loop then keeps waiting until the result changes and the bonus is the same on both sides of that frame. The distance term still comes from the earlier snapshot, as before. The alternative is to make the score tallying deterministic, but that would change game code just to suit a test. The same randomness probably affects the online ads test, which needs enough turns to get two falls whatever the order. The assertions stay the same: the result equals the computed value, and the HUD label shows it formatted with "N0".